Several data functions in the category views store a result in a local variable only to return it on the next line, for example the insert and update of CusFriendly. The extra locals add noise without meaning. The methods should read more directly while returning exactly the same values.

Today FuntionData_InsertData and FuntionData_UpdateData for CusFriendly compute a conditional that is either the entity's id cast to int or a null int?. They put it in an int? local named id and then return it as long?. The local does nothing except delay the return. The same pattern appears in the TaxType, CusFriendlyUseMark, Stock, TypeGood and ConfigReachPayment4Branch views. I want all of them to return the expression directly so the methods read consistently.

I am tempted to drop the (int) cast and return the id as long? outright, since CusFriendlyId is probably already a long. That would change behaviour for values outside the int range, and the existing comment describes the narrowing, so I keep the cast and the comment. The conditional is still int?, so the implicit widening to long? happens at the return just as it does now. A null from a failed insert or update stays null. Tests should confirm that a successful insert or update returns the same id as before and that a failure still returns null.